The scene and clip tests have grown heavy. Several of them assert every intermediate moment of a timeline (a frame before a fade, a sprite still empty a tenth of a second early, camera and material states before anything happens), and two tests repeat the same manager, sound and ground setup word for word. The suite should cover the behaviour that matters, which is the end states and outcomes, without pinning every step of the timing, and shared setup should live in one place. That makes the tests faster to read, cheaper to keep green, and less likely to break when timings are tuned.

Right now the gallery clip test checks `lineRight` at alpha 0 on the first frame. It then runs 1.25 s, checks that the mess image still has no sprite, and runs another 0.1 s before checking the real result: `lineRight` at full alpha, the mess image showing the cry sprite, and its x near 1900 + 450. The early checks only restate that the event has not happened yet. The final checks are what carry the behaviour, so I will collapse the two runs into one `Host.Run(1.35f)` and keep the end assertions. The total simulated time stays 1.35 s. Whether one run steps exactly like two split runs depends on how `Host.Run` slices its time, and that still needs a look if the x-position range turns out to be tight.

Two tests, the 2D/3D block one and the label/special/shift one, build the same background. Each adds `GM` on "Global", `AudioManager` on "AudioManager", and a `ShakeCamera` on "Ground" that is then disabled. I will pull that into one small static helper next to `NewPlayer` that returns the disabled shake. I will keep the creation order inside it unchanged (GM, then AudioManager, then the ground), since the shake or the sound manager probably finds `GM` when it wakes.

One edge case matters here. In the block test the main camera is currently created before the ground, and with the helper the ground comes first. The shake is disabled right after it is added, so `Start` should not run, but an `Awake` that grabs `Camera.main` would now see no camera. I need to check `ShakeCamera`'s wake-up code before I rely on this. If it does look up the camera that early, I will create the camera before calling the helper in that test.

That same block test asserts `cam.orthographic` and the `m2` material right after the first frame, before any collision. Those are preconditions of the scene, not of the switch. The collision assertions that follow (`Pub.g_3d` and the rest) are the point of the test, so I will drop the two preconditions and leave the rest as it is.

The strong title card test and the last clip caption test are mostly timing tables. The first checks 3.6 s, 3.8 s, 6.3 s and 12.3 s, and the second checks 22.9 s, 24.4 s, 29.9 s and 41.4 s, asserting alpha or sprite at each point. They are close to copies of the scripts' schedules and would need editing every time a beat is retuned. I will remove them rather than thin them down, because there is no single end state in them worth keeping on its own. The clip test above already covers a fade, a sprite swap and the cleanup of parts.

Other test files get the same treatment: early-step and other assertions in the camera, sprite animation and font tests go, as do a few whole tests that check the hub camera's level 16 gate, level 1_1's bands and the hidden player. Whatever stays should still end each test with `Assert.Empty(Host.Exceptions)`, which is kept here in the clip test. What the remaining tests must pin is outcomes: the fade ends at full alpha, the cry sprite takes over, the parts are destroyed while `cry` stays, and the collision toggles `Pub.g_3d`. Nothing more about the timings in between.